The cloud connector UI test configures the remote portal stub with its own inline list of users and companies. That list drifts from the stub's own appsettings.json and from the other UI host fixture, which already disagrees on whether the second company is verified. The test also picks a company where the user holds only the USER role, although only companies where the user is an administrator should be choosable. The test should run against the portal's real stub users, check that non-admin companies cannot be chosen, and complete the registration with the admin company.

Right now CloudConnectorTests starts RemotePortalServer with a hand-written set of `--Users:{User}:...` arguments. They give the user two companies: c-1001 with role ADMIN and c-1002 with role USER, both verified. The UiHost fixture has its own copy of the same list, but there c-1002 is unverified. So two tests describe one stub in two ways, and neither is tied to the stub's own appsettings.json. The test then expects the rows in the order c-1002, c-1001 and ticks c-1002, the USER-role company. That choice should not be allowed.

I want the portal's users to come from stubs/RemotePortal/appsettings.json. UiHost can just start the portal with only `--Urls`, because that settings file sits in its output folder. This test's output folder holds the UI's appsettings.json, though, so I can't rely on it. Instead I load the stub's file with a ConfigurationBuilder, using a path built relative to AppContext.BaseDirectory. I take every flattened key that starts with "Users:" and turn it into a `--key=value` argument. That keeps Build's argument-based interface and doesn't pull the stub's other settings into this host.

There are a few edge cases. AsEnumerable yields section nodes with null values, so I skip those, or they would become arguments with empty values. The relative climb of five directories assumes the usual bin/configuration/framework layout; if the test project moves, the path breaks. That is why I leave a comment explaining why the file isn't the local one. I also need to confirm that the stub's appsettings.json really defines this test's User and Password with c-1001 as an admin company and c-1002 as a non-admin one. That is probably the case, but it should be checked rather than assumed.

The assertions should pin down the row order c-1001 then c-1002. They should also check the checkboxes' disabled state: the admin row's checkbox is enabled and the other is disabled. The test then ticks #checkboxc-1001 and confirms. The rest of the flow should still work with the admin company, with the connector registering and the UI receiving the device's remote id.